In FancyScrollElement, the code that computes how far an element sits from the centre of the scroll list stores the position component in a single-use temporary before using it. This adds clutter to both the vertical and horizontal branches. Tidy it up without changing the computed value.

Both branches of the orientation check in FancyScrollElement do the same thing. They take half of the bounds extent along the scroll axis and copy `pos.y` or `pos.x` into a local (`posy` or `posx`). That local is read exactly once, inside `Mathf.Abs`, to get `mag`, and `val` ends up as `mag` divided by the half-extent. The temporaries have no meaning of their own and no side effects, so they only lengthen the method.

I'll pass `pos.y` and `pos.x` straight into `Mathf.Abs` and delete the two locals. Reading a float field of a local vector is cheap and side-effect free, so the arithmetic stays identical. That includes the edge case where the half-extent is zero, since the division is untouched. Nothing outside this method should depend on those names. Any existing check that `val` comes out the same for points at the centre, the edge, and beyond the bounds on each axis should still pass unchanged.